Rapid clicks on the sign-up button can create more than one account request. A second click while the first submit is still waiting on the captcha is ignored, but it wrongly re-enables the button. A third click then starts a second submit, which posts to the sign-up API again. The password-change screen has the same pattern. Only one submit should run at a time, however many clicks arrive, and the first submit should be the only one that re-enables the button. Tests should cover several clicks landing before the captcha resolves.

In `SignupComponent.OnSubmitClick`, the in-progress guard sits inside the `try`. The comment beside it says the flag is cleared only in `finally`, so that every exit path re-enables submitting. That design is the bug. A click that sees `IsSubmitInProgress` already set returns from inside the `try`, and its `finally` still runs and clears the flag, even though the first submit is still awaiting `SubmitButton.StartAsync`, the captcha script or the sign-up call. So the second click is ignored but opens the door, and the third click passes the guard and starts a second submit. The end-user password-change component's `OnSubmitClick` has the same structure: validation, the guard and setting the flag all sit inside its `try`.

The fix is to move the check and the assignment in front of the `try`. A rejected click then returns without touching the flag. Only the call that set the flag enters the `try`, so only its `finally` clears it. Every exit after that point, including validation failures and API errors, still resets the flag, because those exits stay inside the `try`. I could instead record in a local whether this call owns the flag and test that in `finally`. But that adds state just to undo a misplaced guard, and moving two lines is clearer. In the password component, the `editContextForChangePassword.Validate()` early return moves out as well, so that it comes before the flag is set. An invalid form then never sets or clears it. I'll rewrite the signup comment to say what the new ordering guarantees.

The existing tests can't catch this. `Render` sets up the `runCaptcha` interop with an immediate result, so each click completes before the next one starts and nothing ever overlaps. The captcha setup needs to move into `Submit`, which now needs the `BunitContext`. There it should be registered without a result, and `Submit` should fire the requested number of clicks while that interop call is pending. Only then does it set the result and wait for all of them. bUnit interop calls awaiting an unresolved setup stay pending, which makes this a reliable way to force the overlap. The other callers of `Submit` in the validation and error tests need the context passed as well, with the default of one click.

The phone sign-up theory gets a click-count column, with a case of three clicks next to the single-click cases. Three matters. With two clicks the old code would still send only one sign-up, since the second click merely clears the flag. The third click is the one that slips through. That test already asserts `.Single()` on the `POST /api/users/sign-up` calls and checks the exact siteverify body. Together those pin down one captcha verification and one sign-up, and the saga assertions still hold.

For single clicks, behaviour should not change. The captcha now resolves a moment later instead of immediately, but the component awaits it either way. The other tests still expect their alert text and sign-up counts.